The test helpers in GameTests are harder to read than they should be. The camera-yaw helper is a single long expression that looks up the camera controller twice, and a one-off helper for counting active enemies exists only to serve a single assertion. I want the helpers tidied so the tests read plainly, with unchanged test behaviour.

Right now Yaw is an expression-bodied helper that calls Program.Find<cameracontrol>() twice, once for forward.x and once for forward.z, and then converts the Atan2 result to degrees. It works, but it packs two lookups onto one line. Enemies counts active objects tagged "momo" in Engine.objects, and the only caller in this file is the level-2 check. I'll give Yaw a block body that fetches transform.forward once into a local and returns the same Atan2 times 180 over PI. Reading forward once also means x and z come from the same vector.

For Enemies, I'll drop the helper and put the Count predicate straight into the assertion that expects 2. Inlining is clearer here than keeping a named helper with one caller. I should check that nothing else in the file still calls Enemies before I remove it. No new tests are needed: the existing yaw and level-up assertions should pass unchanged, and that shows behaviour is the same.